Items cannot be created or edited properly through the Item object today. Setting the name, parent, group, proxy ID or lot/serial flag does nothing, so these values are never kept or saved. A new item does not get its real database ID after saving, its kit is never written, and copying an item with no kit fails. Outside code, including tests, also cannot start a new item. Items should keep these values, save and load back correctly with their kit and sub-item full name, and be creatable by callers.

Several property setters on Item have empty bodies: HasLotSer, ProxyID, Parent, Name and GroupID. The getters work, but assigning a value is silently dropped. A new item therefore never gets a name or a group, and the Save checks for a blank name or group always trip. The other setters in the class use ChangeVal with mIsLoaded and a change flag, so I follow that pattern. HasLotSer and ProxyID mark mHasChanged. Name marks mQBHasChanged, matching how the parent setter treats the name as a QuickBooks-facing field. Name is also checked with CheckFieldLen against 31 characters before anything is assigned.

Name and Parent both have to keep mFullName in step, with the parent placed before the name and joined by a colon. The Parent setter only acts when the value differs from the current Parent. It rebuilds the full name as the bare name when the parent is empty, and otherwise as parent, colon, name. The Name setter rebuilds it from the current Parent. The Parent getter probably derives its value from mFullName, so setting Name after Parent keeps the parent part. Setting Parent after Name also works, because the Parent setter rebuilds the full name from mName.

GroupID is trickier. Setting mGroup.ID loads the group, which raises ItemTypeChanged. Today mGroup is not declared WithEvents and mGroup_ItemTypeChanged has no Handles clause, so that cleanup logic never runs. I will wire it up. ChangeVal takes the old value ByRef, and passing mGroup.ID directly would write the property back and trigger a load for the old ID. So I copy the old ID into a local first.

In Save, after Update_Adapter, the code calls dap.Fill(dst) and reads NCItemInventoryID from row 0. For a new row this probably does not yield the inserted identity. The refill likely leaves row 0 as the pre-insert row or appends others, yet everything after it (vendors, relations, customers, images, the SyncBOMDesc call) depends on mID_Renamed. I drop the refill. For a new item I read SELECT @@IDENTITY through hlpr.ExecScalar on the same connection and transaction, and for an existing item I keep reading the row. SCOPE_IDENTITY would not work here because the query runs as a separate batch. Whether triggers on the inventory table could change @@IDENTITY still needs a look.

The kit is never persisted today. I add a save call after the other child saves, once the ID is known. It only runs when mKit exists and HasChanged, and it shares dcn and tran so it rolls back with the item. The new Kit.Save writes components, selections and rules against Parent.ID. In the copy routine, mKit.ForSO is set unconditionally before and after relinking, which fails when the source has no kit, so both assignments get a Nothing check. The comment there saying the HasLotSer setter has no body becomes false and goes. AddNew changes from Friend to Public so callers and tests can start an item.

A test should create an item with a name, a group, a price, HasLotSer, a vendor, a customer part number, a relation and an image. It should assert that the ID is positive after saving and that everything loads back, including GroupID and the item type that follows from the group. It should save a child with Parent set and expect the full name "Bracket:Small". It should confirm that a missing name or group gives the existing messages, and check that a kit round-trips with its item.